The month-end close model only carries data properties (participation count, food issued count, amount paid). Callers have no way to ask it for closed-month information: a month's close record by participation month, food benefit details, the last closed month, all closed months, or the IDs of closed participation months for a state agency. These lookups should be reachable from the model itself, so screens and jobs don't each reach into the finance data service.

The MonthEndClose class today is a plain property bag. Its queries have nowhere to live on the model side. The same batch of work adds matching operations to the finance service contract, IFinanceDataService, and forwarding implementations in the proxy service. So what remains is to expose them from MonthEndClose as shared functions that call DataServicesFactory.GetFinanceDataService(). That matches how sibling models such as MedicaidBillingFile and ObligationRedemptionPercentage are being extended.

I keep the signatures exactly as the contract declares them, including the loosely typed Object parameters and returns on GetMonthEndCloseByParticipationMonth and GetFoodBenefitDetails, and the odd parameter names GetStateAgencyID and Lostorbconvert. Tightening those types here would only break alignment with the contract's signatures. The wrappers add no logic, so any edge cases belong to the service, such as a state agency with no closed month coming back as Nothing from GetLastClosedMonth. Other consumers still need a look to see whether they should switch to these helpers. A test should confirm that each shared function hands its arguments unchanged to the finance data service and returns that service's result as is, probably using a stub service behind the factory.